When I press Play on a playlist in Music with repeat off, playback stops after the last track. A list played this way should loop: after its last track it should go back to the first and keep playing. Other queues should keep their current end-of-queue behaviour.

When a track ends, the player's end-of-track handler stops if RepeatMode is None, shuffle is off and CurrentIndex is at or past the last queue position. So a playlist started from the Music view through PlayPlaylist simply ends. I don't want to force a repeat mode on the user, because that changes a visible setting. Instead I'll have PlayQueue take a loop option that it remembers, and make the handler skip the stop when that option is set. ClearQueue must reset it so a later queue doesn't inherit it. Both PlayQueue call sites in the view model that play a list pass loop: true.

The test builds a two-track playlist, plays it with repeat off and checks the queue count is 2. It then moves to the last track, waits for EndReached and calls OnTrackEnded. It asserts the index is back at 0, the first track's path is loaded and the player is still playing. It clears the queue in finally so other tests aren't affected.